In the group invite dialog, the "查看详情" (view details) item on a member's right-click menu does nothing. Its command never resolves, so users cannot open a member's details from the invite list. The menu item should run the dialog view model's detail command for the clicked member.

Right now the context menu handler builds a MenuItem whose CommandParameter is the DataContext of the menu's PlacementTarget, which is the clicked row's item. It binds Command to "DataContext.MenuUserInfoDetailCommand" through a RelativeSource ancestor lookup for a VirtualizingItemsControl at level 1. A ContextMenu lives in its own popup, outside the dialog's visual tree, so that ancestor search probably finds nothing. The binding then stays empty and the item is inert. The fix is to use the dialog itself as the binding Source. The "DataContext.MenuUserInfoDetailCommand" path then resolves against the dialog's view model. Walking up from PlacementTarget would also work, but the dialog is already at hand as this.

The member list control has the same RelativeSource pattern on several menu items: detail, transfer owner, assign admin, and invisible user. They should get the same fix, along with their comments. A test should open the context menu on a row and check two things: Command is non-null and is the view model's command, and CommandParameter is that row's item.